When a monster evolves, the analytics design events for the evolution ("Evo:" plus the monster name, and "Evo:Rank" plus the rank short name) are not reliably recorded for the pre-evolution monster. They should always be reported, with the original monster's name and rank, so evolution statistics stay accurate.

Right now the evolution finish path does three things in order. It saves the result with WriteEvolutionResult, switches the screen with monsterViewController.ShowMonsterView(evolutionMonster), and only then sends the two GA.API.Design.NewEvent calls built from monster.monster_name and monster.rank.short_name. The comment says these events are meant to describe the pre-evolution monster. Because the view switch runs first, anything it does can get in the way before analytics fire. It probably refreshes shared state or starts a transition, so the events may be skipped or carry the wrong data. I still need to check exactly what ShowMonsterView touches.

The simplest fix is to keep the view switch but move it to the very end, after the statistics calls. Then the events are sent while monster still refers to the original creature, and the screen change happens last. I won't copy name and rank into locals ahead of time, because that would only help if the view switch mutates monster. Reordering also covers the case where the view switch stops the rest of the method from running. The test should assert that GA.Events contains "Evo:" plus the pre-evolution monster's name after evolving monster 1. It should also check that the view still shows the evolved monster (mon1001), with no engine exceptions.